The test for handing generated SQL to a host does not use a real host. It sets the plug-in flag itself, builds the ordinary main window and listens on its container's event. The host example program is never run, so if it stopped working the test would still pass. For instance, it could fail to declare itself a plug-in host, so the wizard would not offer to hand over the script. The test should drive the host example as a user would: run an undo of a checked row in the host's window and confirm that the host receives the expected DELETE script.

Today the test sets Settings.IsPlugin to true and opens MainWindow.WithSampleLog. It subscribes to window.Container.ShowGeneratedSql, focuses row 3 in the grid, checks it and runs the UndoRedo wizard. It then asserts on the script the event delivered. Everything a host is responsible for is done by the test itself: setting the flag, creating the container and handling the event. The host example's Main is only an inspiration. The example is now meant to set Settings.IsPlugin on its own, and I want a test that fails if it stops doing so.

So I will call the example's Main directly. HostExample is an internal static class with a private static Main. I reach it by reflection using the assembly-qualified name "Quest.LogReader.SqlServer.Examples.HostExample, HostExample" and invoke it with an empty argument array. With no arguments the example hosts MainContainerControlPlugin against "(local)" with Windows authentication. Main blocks in Application.Run, so the test body has to run inside the host's window. A Modal.When handler matches a form whose Text starts with "Host: ". In that handler I find the MainContainerControlPlugin and call ResetData with SampleLog.Load() and ResetDataReason.Open, so no real server is needed. I then switch to "LogDML" and pump messages so the mode control exists. After that I find the ModeLogDMLControl's m_grid and check row 3 as before. I considered keeping the event subscription on this container, but that would bypass the host's own handler, which is the very thing under test.

The host's handler shows the script in a MessageBox owned by its form. I register a second Modal.When for Modal.IsMessageBox, and Modal.CloseMessageBox gives me the text to record. I then wait until that text is set. The handler closes the host in a finally block so that Application.Run returns even when a step throws. Because Main now sets Settings.IsPlugin to true, the test still resets it to false in a finally around the invoke, so later tests start clean. Modal.Check and the assertion move after Main returns, because failures inside the handlers are probably only surfaced there. The test project probably needs a reference to the HostExample assembly so that Type.GetType resolves; that still needs a look. It also needs a using for the Modes namespace and System.Reflection.

The test should pin down that the script the real host displays contains "DELETE FROM [dbo].[Dinners] WHERE  [DinnerID] = 4". If the example stopped setting the plug-in flag or stopped handling ShowGeneratedSql, no box would appear and the test would fail. The disc edition path, selected with "cd", is not covered by this test.